The duplicate check for punch-and-station records breaks when a record has fewer than five products, or when it is new and has no ID yet. Instead of reporting whether a matching record exists, the query fails because a parameter is reported as not supplied. Empty product slots and a missing ID should count as empty values, as the existing comment already says, so the check runs for every record.

The check builds a query that compares ProductID1 through ProductID5 and excludes the record's own ID with ID <> @ID. Each value goes through Convert.ToString before it becomes a SqlParameter. The comment says this turns a null into an empty string. That holds for the object overload, but ProductID1–5 and ID are strings here, so the string overload is picked and it returns its argument unchanged. A null stays null. SqlParameter treats a null Value as "not supplied", so ADO.NET rejects the command with a missing-parameter error instead of running the comparison. This hits exactly the records where some product slots are unused, and new records whose ID is still null.

The smallest fix is to coalesce each value to an empty string, which gives the behaviour the comment describes. I am not switching to DBNull.Value: with "=" a NULL never compares true, and ID <> NULL is never true either, so every row would drop out. For the ID that would also make the self-exclusion filter out everything. The empty string keeps the intended meaning, "no such ID", and ID <> '' keeps every existing row. The comment needs rewording so it no longer credits Convert.ToString.

One case is worth a look but is left as is: stored columns that are NULL rather than empty will not equal '', so two records that both leave a slot empty may not be seen as duplicates. A test should call the check with a model whose ID and some ProductIDs are null. It should confirm that no exception is thrown, and that a stored row with the same non-null products and '' in the unused slots is reported as a duplicate.